The VCG commands stop compiling once the surrounding device and property refactoring lands. Tpdo2Command has to build again, and a Generic grain gage must still make load cells 3 and 4 depend on the gauge's weight data source so live readings keep updating.

When the grain gage type is Generic, Tpdo2Command casts the device to IGrainMeasurer and passes its WeightDataSource to AsDependency on LoadCell3Volts and LoadCell4Volts. The surrounding refactor brings this file into line with the rest. VCGDevice now implements IGrainMeasurer, and related types and names are changing. After that, WeightDataSource's declared type probably no longer fits what AsDependency accepts, which is probably a concrete DeviceProperty. I could widen AsDependency to take the interface, but that touches shared property code that other callers depend on. An explicit cast to DeviceProperty keeps the fix local. This file also needs the VCG.DeviceProperties namespace. Importing it could make Resource ambiguous or bind to the wrong class, so I alias Resource to ELBELIA.Devices.Properties.Resource.

There is an edge case. The new cast throws InvalidCastException if a measurer's weight source is not a DeviceProperty. That matches how the existing comment describes the IGrainMeasurer cast. A test should build a Generic device and check that both load-cell properties list the weight source as a dependency.